The numeric helper classes have built up members that nothing calls any more. On NumericMatrix these are Identity, Transpose and the MathNet conversions ToMathNet and FromMathNet. Similar unused members sit on the vector, value and rectangle types. They make the API look bigger than it is and have to be kept in step for no benefit. Clear out the dead members so only the operations the code relies on remain.

NumericMatrix has Zeros, Diagonal and the arithmetic operators, which are what callers need. Alongside them it carries Identity, which builds a Zeros(n, n) and sets the diagonal to NumericValue.One. It also has Transpose, which copies this[i, j] into t[j, i]. Finally there is a pair of bridges to Matrix<double>. ToMathNet reads each entry's .value, and FromMathNet writes doubles back through the indexer. I believe nothing calls any of these now. Before deleting them I need to search the whole project for uses, including tests and reflection. The same cleanup touches NumericVector.Zeros and Dot, NumericValue.max and Pow, and rectangle.draw_.

I'm deleting them rather than marking them obsolete because the class is internal, so there is no outside consumer to warn. Once the two MathNet methods are gone, the file may no longer need its MathNet using directive. If no other file uses MathNet, the package reference may be unneeded too; that still needs a check. Diagonal keeps its own loop and doesn't depend on Identity, so it stays unchanged. Behaviour is unchanged for the remaining members, so the checks are that the build succeeds and the existing tests pass. No new test is needed, though any test that exercised the removed methods goes with them.